CreateObjectTransferMod accepts a pkid but ignores it, so callers passing a table with several object-transfer rows cannot get the record they asked for. The factory should build the model from the row matching pkid, and its comment should say so.

Right now CreateObjectTransferMod returns null when the table is named neither _TableName nor _ViewName, or when it has no rows. Otherwise it builds the model with the single-argument ObjectTransferMod(dt) constructor and drops pkid entirely, as its own comment admits. Whichever row that constructor picks, probably the first, is what callers get, even when the table holds many rows and they passed a specific key. The fix is to hand pkid through to the two-argument ObjectTransferMod(dt, pkid) constructor. That keeps the factory a thin guard and leaves row selection to the model. Probably that constructor already exists, since nothing else is being added, but I still need to check it and how it matches the key. The comment changes to say pkid is used in choosing the row.

Edge cases sit mostly in that constructor. I need to check what it does when pkid matches no row, or when pkid is null or empty. It might fall back to a default row or leave the model blank. The factory's null returns for a wrong table name and for an empty table stay the same. A test should give a multi-row table and a pkid from a row other than the first, then assert the model reflects that row. It should also confirm the existing null returns still hold.